The device generation determiner test's first display case uses an id that no longer fits what the determiner is meant to report as true for both flags. The case should name a device id that truly belongs there, so the test keeps checking real behaviour.

The determiner theory has four cases. There is a long uppercase PCI hardware id with a SUBSYS suffix, expected true for both flags. There is a lowercase short id expected true then false, a short id expected false for both, and an HD audio id expected false for both. The first case does two jobs. It checks that a full hardware id is cut down to its vendor and device part despite the suffix, and it checks an id that sits in the determiner's set for both flags. I think 56A0 stops being a good choice for that second job as the device handling is reworked, so I switch it to 56B1. Before relying on that, I need to confirm that 56B1 is really listed for both flags in the determiner.

I keep the SUBSYS suffix and the uppercase form, so the parsing edge stays covered, and I leave the other three cases as they are. This matters more now because the components tests drop their own generation-12 theory. That leaves this determiner theory as the place that pins the generation check.